The unplugged-device test fakes a disconnect by renaming the device's port file under /dev and renaming it back afterwards. That depends on filesystem tricks rather than how the test environment really controls the device. Disconnection should be simulated through an environment-provided stop command, matching how restart already works.

Right now Restart shells out to bash, runs whatever $DEVICE_RESTART holds and waits for it to exit. The unplug test does something different: it uses File.Move to rename Device.Port to /dev/device-unplugged, checks that GetConnectedDevices returns nothing, and in the finally block moves the file back. That ties the test to /dev being writable and to the port being a plain file that can be renamed. A real (or emulated) device would probably not behave like that. The harness already exposes restart as an environment variable, so a matching DEVICE_STOP variable is the natural counterpart.

I'll pull the bash invocation into a private Run helper that takes the variable name and builds "-c \"$NAME\"". Restart and a new Stop then just pass their names. The test calls Stop before the assertion and Restart in finally, so the device comes back even if the assertion fails. DEVICE_STOP has to be defined wherever DEVICE_RESTART is, which still needs checking. The test itself should still show GetConnectedDevices coming back empty while the device is stopped.